When the database has no software rights configured, there is no current software user. Opening the profiles tree then fails, because the step list is filled by checking the user's profile rights. In that setup every profile should be listed and editable, matching how the rest of the rights handling treats a database without software rights.

In the ProfilesTree branch, the step table is filled through DtStepsView.FillByProfileSession. It passes three flags, and each one comes from actualSoftwareUser.HasScopeRightForOneScope. The first two check ProfilesEdit and the third checks ProfilesView, all against SelectedScopes. When no user exists, actualSoftwareUser is null, so these calls throw instead of filling the tree. The comment I'm adding says SetSoftwareRights already treats a missing user as having full access, so the profile fill should do the same. I work out once whether the user is null and OR that into each of the three flags. I prefer this to returning early or skipping the fill, because a database without rights should still show every profile. The other tree types in this switch don't touch the user, so they don't need this. Other places that read actualSoftwareUser still need a look for the same null case.

A test should open the profiles tree with no software user and check that it fills without an exception and lists all profiles. A second test should confirm that with a real user, the three flags still follow that user's ProfilesEdit and ProfilesView rights for the selected scopes.